When the field is given a new data source, the reader dispatcher it created for the previous source is neither released nor replaced cleanly. If creating the new one fails, the old dispatcher stays attached to the new source. A freshly constructed field also starts without its initial state. A failed switch should leave no dispatcher, and construction should fully initialise the field.

In the data-source setter, when no live dispatcher is passed in, the field creates one and keeps it in _DataReaderDispatcher with _LocalDataReaderDispatcher marking ownership. Nothing releases the previous one first, so a dispatcher owned from an earlier call probably leaks. If creation throws, the exception goes to ReportException and the fields still point at the old dispatcher. I will call this.Dispose() once the new source is known to be non-null, and on failure clear both fields so nothing stale remains. The sibling controls get the same fix, so the classes stay consistent.

The constructor sets Content but never calls Init(), so the field probably starts unconfigured until something else triggers it. I will call Init() right after Content is set. A test should set one source, then a second whose dispatcher creation fails. It should check that the first owned dispatcher was disposed, that no dispatcher remains, and that the error was reported.